In the spreadsheet data parser, the loop that builds DataTable columns from the first row holds each header cell in a local called `text`. That name is easy to confuse with the "(text)" type suffix the same code checks for. It also hides that the value is a column header. Across the import code, several locals have similarly misleading names. The parser's local should say what it holds, and no behaviour may change.

The loop reads `datas[0, j]` for each column and keeps its string form, or null, in `text`. A header that repeats an existing column name is set to null. A header whose trimmed value ends in "(string)" or "(text)", ignoring case, makes the column typed as string. Any other header gets a column typed as object. Only a non-empty value becomes a `DataColumn` added to `dt`, with `columnIndexList` mapping it back to its sheet column. The name `text` is the trouble. It reads like the "(text)" suffix, or like generic cell content, when the value is really the header of the column being built.

I'm renaming it to `header` at every use: the duplicate check, the null check, both `EndsWith` calls and the `DataColumn` constructor. I'm keeping the logic and the comments exactly as they are, because this is a pure rename. I won't tidy anything else here, such as the repeated `Trim()` calls or the `CurrentUICulture` comparisons, since that would mix a behaviour question into a naming cleanup.

Nothing outside the loop refers to this local, so no other part of the file needs to change. The same kind of rename is going into the neighbouring import code, for example `dt` to `column` or `attribute`, and `smNodeTable` to `nodeTable`. For tests, the existing parser behaviour is what to pin down. A duplicate header is skipped. An empty header is skipped but keeps the index mapping correct. Suffixes like "(String)" or "name (text) " with outer spaces give a string column, and other headers give an object column.